The generated register window misbehaves in two ways. When a bitfield fails to process, the tag counter moves forward by only one setting. But a failed toggle field still used 2^Length settings on the code-building side, so every control after the error reads the wrong entries in SettingsTags. Separately, the multi-bit slider's maximum is 2^Length. That is one past the largest value the field can hold, so users can pick a value that doesn't fit. Both should match the real field width.

Right now `element_counter` walks through `ri.SettingsTags` for the whole register. Toggle and list fields advance it by 2^Length, and the "RegisterError" case advances it by exactly one. The comment above the loop describes the same rule: error fields use one tag. A failed toggle still emitted 2^Length settings in CodeBuilder, though. So after an error, every later field is offset and binds to the wrong tag. The fix is for the error branch to advance by 2^Length from `ri.Length[i]`, the same formula the toggle branch uses, and to update the loop comment so it groups failed toggles with toggles and lists and leaves only reserved fields at one tag. I still need to check whether other error kinds emit fewer settings. As written, every "RegisterError" is treated as a failed toggle.

The slider is a separate off-by-one. `macbx.Maximum` is set to 2^Length, but an n-bit field holds 0 through 2^n−1, so it should be 2^Length − 1. The comment's worked example changes to match: Length 3 gives Maximum 7 and ticks every 3. I should confirm the tick-spacing code that follows still divides sensibly. For Length 1, the maximum becomes 1.

Tests should check that a register with an error field in the middle still maps the later fields to the correct SettingsTags indices. They should also check that the slider's maximum equals 2^Length − 1 for a few lengths, 1 and 3 among them.